Tidy up the library view-building code. Several builders assign a LINQ query result to a temporary variable only to return it on the next line, which adds noise without meaning. The goal is leaner, more direct code with exactly the same album and genre listings as today.

BuildAlbumItems and BuildGenreItems both run a query over _libraryItems. The query filters to MediaType "Audio", groups by Album or Genre with an I18n fallback for blank values, orders by key, projects category MediaItems and calls ToList. Each stores the result in a local named grouped and then returns it. The name is also slightly misleading, because by that point the value is a list of projected items, not groupings. The simplest fix is to return the query expression directly. I am not splitting the query or pulling out a shared helper for the two builders, since that would change more than the cleanup needs.

Behaviour must not move. Both methods still call ToList and still return a materialized List<MediaItem>, so callers see nothing different, and evaluation still happens eagerly at the same point. In the same spirit, Play_Click elsewhere swaps a Where().ToList().Count == 0 test for !Any(...). Other files get similar touch-ups that are probably worth a quick scan for consistency. A test should pin down the album and genre lists for a mixed library, including the unknown-album and unknown-genre fallbacks and the key ordering.